In MergeRenderer, the local that adds up vertices across child meshes is named `vertexBuffer`, but it holds a running vertex count and not a buffer. That misleads anyone reading the 65535 limit check. Rename it so the name says what it holds, with no change in behaviour.

MergeRenderer walks its child MeshFilters and builds CombineInstances. As it goes, it adds each `filter.sharedMesh.vertexCount` to a running total. It then compares that total against 65535 to stay within the 16-bit index limit. The comment says children past the limit keep their own renderers enabled. The total is only an integer sum, but it is called `vertexBuffer`. That suggests a GPU buffer or some allocated storage, which makes the limit check harder to read than it needs to be.

I'm renaming the local to `vertexCount` at its declaration, where it accumulates, and in the `<= 65535` comparison. It sits next to `sharedMesh.vertexCount`, but the receiver makes the two easy to tell apart. The variable is a method local, so no other file should depend on it. The comparison, the accumulation order and the limit stay exactly the same. No test needs to change. An existing check, if there is one, that children past 65535 vertices keep their renderers should still pass.